When a data widget is saved in the designer, open object browsers showing that widget as a tool pane should reload it. Today this fails if an object browser model with no target is also alive, for example one created only to read the extension. That model reacts to the same "widget definition changed" notification and probably fails, so the browsers that actually show the widget keep the stale pane. Saving a widget should refresh every open browser, whatever other models exist.

Every ObjectBrowserModel subscribes to WidgetDefinitionChanged, and ReloadWidget runs for each one. It calls DataWidgetProjectItem.GetWidgetsFor(Target, WidgetUsage.ToolPane) and then replaces the pane of any holder whose widget name matches ItemNameLower. A model built with a null target has no widgets and no panes, but ReloadWidget still passes the null Target into GetWidgetsFor. That lookup probably dereferences the target, so the handler throws. The exception then probably keeps the messenger from reaching the other recipients, so the real browser never swaps in the new pane.

The simplest fix is to return at the top of ReloadWidget when Target is null. I could make GetWidgetsFor tolerate a null target, but that helper may have other callers I would need to check first. A model without a target has nothing to reload, so stopping early in the handler describes that case directly and leaves GetWidgetsFor alone. A short comment will explain why a target can be missing.

The test should pin the scenario end to end. Save a widget targeting Customers to the project. Keep a model constructed with null arguments alive. Open a browser on Customers, load its layout and find the pane holder. Send WidgetDefinitionChanged on the UI thread, as WidgetDesignerModel.SaveToFile would. The designer itself cannot be driven under Mono because of its save dialog. Then assert that the holder's Pane is a different instance. Cleanup must close both models, delete the widget file and its .sql companion, and refresh the project, so later tests are not affected.